The theme picker in the settings view should list each folder under the application's "theme" directory by its bare name, such as "Blue". Today entries can show full disk paths instead, depending on how the application root path is written, which makes the list unreadable and the chosen value unusable.

The code builds the theme directory by appending "\\theme" to Request.PhysicalApplicationPath. It then turns each directory returned by Directory.GetDirectories into a list entry by replacing the prefix path + "\\" with nothing. PhysicalApplicationPath usually already ends in a separator, so the built path probably has a doubled backslash. If the strings that come back are not spelled exactly like that prefix, the Replace finds nothing and the whole physical path lands in themeList. The approach also relies on string surgery: Replace removes the prefix anywhere it appears, not only at the start, and it hard-codes the Windows separator.

I'd rather not patch the concatenation, for example by trimming a trailing backslash, because that keeps the fragile prefix match. Instead I'll build the folder with Path.Combine, which handles whether the root ends in a separator, and take each entry's name with Path.GetFileName, which needs no prefix at all. The code after this loop, which strips a stored value like "theme/Blue/" back to a folder name, stays as it is. It still needs a look to confirm that its result matches these bare names so the current theme gets selected. A test should check that, whether or not the application root ends in a separator, the list holds only the folder names.